When the leaderboard already holds more saved entries than it has rows, finishing a match and entering a name breaks the ranking screen instead of showing the board with the new time in place. A full board should still place a new time between the stored ones (after any tied time) and show only as many entries as there are rows. Pressing Space again should not add the entry a second time.

In LeaderboardManager, after the new entry is merged into the stored scores, the loop that fills the rows runs over score.Length and writes into scoreImgs[i] for every entry. That holds only while the list fits the board. Once the saved text plus the new entry is longer than scoreImgs, the index runs past the row array. That probably throws and stops the board from being filled. I'll bound the loop by both score.Length and scoreImgs.Length, so a full board shows as many entries as it has rows. I could instead trim the list itself, but that would change what gets kept rather than only what is shown. Capping the display is the smaller and clearer fix.

The existing test in RuleTests already covers a time that lands between stored ones or ties one (00:30 and 00:40 against AAA 01:00, BBB 00:40, CCC 00:20). I'll extend it rather than add a new one. I'll append seven DDD 00:10 entries to the stored text so the merged list is long enough to overflow the rows. I'll press Space twice to check that a repeat press doesn't insert NEW again. Then I'll assert the first five rows read AAA, BBB, NEW, CCC, DDD. The name should say that it covers a full board and that the entry appears once.